Several methods in the Character class use throwaway local names such as b, obj, gameObject, component, component2, component3 and component4. They say nothing about what each value holds, and gameObject hides the inherited member of the same name, which makes the code easy to misread. I want these locals renamed to describe their role: the grid lookup offset, the child being deactivated, the start-state parameter, the facility managers and their object managers, and the appearance effect instance. Behaviour must stay exactly the same. This is a readability cleanup so later changes to this class are less error-prone.

In the Character class, several methods hold values in locals with generic names. The grid coordinate lookup adds a Vector3 called b, with y set to 0.1f, to the local position before calling MapController.sInstance.GetGrid. The loop that hides children stores each child in a local named gameObject. The start-state branch copies startParam into obj before clearing it. The load check pulls ProcessingFacilityManager and EventFacilityManager off startParam, along with their ObjectManager components, into component through component4. The appearance effect is instantiated into another local called gameObject.

Nothing is functionally broken. The trouble is reading the code. A local named gameObject shadows the inherited MonoBehaviour property, so a reader has to look twice to see that gameObject.SetActive(false) acts on the child and not on the character itself. The numbered component names make it easy to confuse the processing-facility branch with the event-facility branch, because they look almost the same.

The fix is a rename of locals only, with names taken from each value's role: gridOffset, child, stateParam, processingFacility and facilityObject, eventFacility and eventFacilityObject, and appearanceEffect. I keep the current structure, even though the two facility branches could be folded into a helper. That would change control flow, and I want this cleanup to be provably behaviour-neutral. For the same reason I leave the copy of startParam into a local before it is nulled. ChangeState needs the value that existed before the reset, so the temporary has to stay. Only its name changes.

Edge cases are about shadowing and collisions. Each new name must not already exist in its enclosing scope, either as a field or as another local. That needs a look within the same methods, especially for common words like child or position. The appearance-effect block already declares a position local, and appearanceEffect does not clash with it. Since these are locals, nothing outside the method sees them, and no other file needs to change. The rename has to be applied consistently to every use, including the null checks and the IsReady calls. A missed use would either fail to compile or, worse, quietly bind to the inherited gameObject property.

Testing should confirm there is no change in behaviour. The grid lookup should still return the same coordinate, or Vector2Int.minValue. Children should still be deactivated on hide. The start state should still be entered with the original parameter. The load check should still report loadComplete only when the facility's ObjectManager is ready. The appearance effect should still spawn one unit higher and one unit lower on z.